In the test scene, eating an apple works once but breaks the chain after that. Each apple prefab's trigger has its Apple field pointing at the prefab itself. So a placed copy probably ends up pointing at its own copy, and the apple it spawns when eaten is a copy of a copy with a doubled "(Clone)" name. Scripted steps such as "touch Apple_AD(Clone)" then stop finding the next apple. Every apple spawned after a bite, for Apple_AD, Apple_BC and Apple_Simple, should carry the plain "name(Clone)" name, so repeated eating can be scripted and tested.

Today the scene builder makes Apple_AD and Apple_BC with Prefab(..., "apples"). It adds a TriggerApple_AD or TriggerApple_BC component to each and wires its Apple field to the same object. Apple_Simple works the same way with a plain TriggerApple. When a placed apple is eaten, the trigger instantiates whatever its Apple field holds. The placed apple is itself a clone of the prefab, and copying an object probably remaps references that point inside it. If so, the clone's Apple field points at the clone, and the next spawn is named "Apple_AD(Clone)(Clone)". Names drift with each bite, and any lookup by "Apple_AD(Clone)" fails after the first one.

The cause is the self-reference. If the Apple field points at a different object, copying leaves it alone. Every eaten apple then spawns a fresh copy of a prefab, named "name(Clone)". My fix is to build two prefabs with the same name and the same wiring, and point each one's Apple field at the other. It does not matter which of the pair gets copied, because both carry the same name and the same settings. I could patch the trigger to keep a hidden reference to the original prefab, but the trigger scripts are game code, and the problem comes from how the scene is wired, not from the trigger.

I'm putting this in one small helper, Apples(name, script, wiring). It makes both prefabs, adds the script to each, applies the shared wiring, then sets Apple crosswise, and returns the first. The AD/BC loop becomes a two-step loop that fills an array. Its long wiring list (tail, fx, map, egg items, AWSOME letters) passes through unchanged, minus the "Apple" entry, which the helper now sets last. Apple_Simple goes through the same helper with "TriggerApple" and its shorter wiring. The TriggerApple scene object still points at the returned first prefab, as before.

Other code has to follow. The helper chains calls as Set(Set(Add(first, script), wiring), "Apple", second). Set therefore has to return the component it was given, and it has to accept an object[] passed straight through as its parameter array. I need to check Set's signature and change it to return its target if it doesn't already. xml_read_MapItem received appleAD and appleBC as Item1 and Item2, and now gets apples[0] and apples[1]. Any other place that used the old locals needs the same swap. The order of calls matters for one case: if a wiring list ever carried its own "Apple" entry, the crosswise Set that runs afterwards would override it, which is what I want.

On edge cases, both prefabs of a pair are tagged "apples" and share a name. Anything that finds a prefab by name will get one of the two, which is fine because they are identical. I should still check that the builder doesn't count or index apples by name anywhere. The extra prefab adds to the scene, but prefabs sit inactive, so it shouldn't show on the board.

For tests, the play tests already touch "Apple_AD(Clone)". A test should eat one placed apple, then eat the apple that spawns in its place by the same "Apple_AD(Clone)" name. It should assert that nothing logs "no active object" and that the fever count goes up each time. A similar check for Apple_BC and Apple_Simple would pin down that no doubled "(Clone)" name ever appears.